The identifications panel has several problems. When the identifications configuration lists an icon by a relative path, the icon fails to load and the button shows the fallback image. The path should be read relative to the configuration file's location, whether that is a local file or a web address. On Mono the radio buttons show no icon at all, even when loading succeeds. The code also no longer compiles cleanly: the MyCommands import path is wrong, and the ProxySettings name is ambiguous. Icons should appear on every runtime, and the file should build.

At the moment the icon node's text is copied straight into IconURL, and LoadBitmap is given whatever was written. A relative value such as a bare file name is resolved against the process's working directory, or not resolved at all, never against the configuration's location. I want to combine the value with Config.IdentificationsConfigURL using the Uri base-plus-relative constructor. An absolute icon address in the file still overrides the base, so existing configurations keep working. For a file base I keep LocalPath, because LoadBitmap probably expects a plain path for local files. For anything else I keep AbsoluteUri. One edge case is a configuration URL that is not a valid absolute URI. The constructor would then throw inside the same parsing routine. As the existing comment says, the caller catches that and stops loading the remaining entries, so this still needs a look.

For the buttons, the code puts each bitmap into ilIcons under the ID and sets ImageKey. On Mono, button painting reads the image list only through ImageIndex, so a key alone draws nothing. I will look up the index with IndexOfKey, both for the loaded icon and for the "noicon" fallback. I could instead keep ImageKey and set ImageIndex as well, but setting one clears the other in WinForms, so the index alone is clearer. If "noicon" were missing, IndexOfKey would return -1 and the button would simply show no image. That matches what happens today.

The remaining changes are about building. The project's root namespace no longer doubles, so the MyCommands import becomes G_Irudia.MyCommands. ProxySettings is probably now visible from more than one imported namespace. I will qualify it as OgcConnector.ProxySettings, the same way the wizard's connect handler does. The layer split currently passes a single string, and which Split overload that binds to depends on the framework. Passing a string array uses the overload that exists on every target. It keeps StringSplitOptions.None, so "a,,b" still yields three names, as the comment says.

A test should pin down a few things. An identifications file with a relative icon next to it should yield an IconURL that is the file's sibling path. An absolute icon URL should pass through unchanged. Each radio button's ImageIndex should match the position of its ID in ilIcons, or of "noicon" when loading fails. Splitting "a,,b" should still produce three layer names.